In the call history row, the button that calls the contact is held in a local named `call1Button`. The trailing "1" hints at a second call button, but there is only one. The name should plainly say what the control is, so the row-building code reads clearly for whoever maintains it. Behaviour stays the same.

The `CallHistoryRow` constructor builds a `PlainButton`-styled button that wraps `callPill`. It sets a "Llamar a {name}" tooltip and an accessible name that adds the call's start time, so screen readers can tell apart rows for the same contact. Its Click handler runs `onCallback`, and the button goes into the right-aligned `actions` panel. Everything about it is right except the local name `call1Button`. The "1" points to nothing and makes a reader look for a sibling that isn't there. The cleanest fix is to rename it `callButton`, which matches the existing `callPill` naming.

This is a local variable, so the rename only touches its declaration, the `AutomationProperties.SetName` call, the Click subscription and `actions.Children.Add`. The tooltip, the accessible-name format and the delete branch stay exactly as they are. Since nothing observable changes, I won't add a test. It only needs to compile, and any existing checks of the automation name should still pass.